The three fields on GameManager that store which ice-cream flavour goes in each cup slot are named i_SelectedScope1 to 3, a misspelling of "scoop". Everything else in the game says scoop. The names should be spelled correctly so the code reads consistently.

GameManager declares i_SelectedScope1, i_SelectedScope2 and i_SelectedScope3, each starting at 1. ShopScene resets them to 0 on entry and sets one per slot when a flavor is tapped. FinalScene turns them into "cream" sprite names. The order test reads them and expects 1, 2, 0 after two flavor taps. Around them, the names are Scoop1, i_ScoopCounter and "Scoop" + pNum, so "Scope" is just a misspelling. I am renaming the fields to i_SelectedScoop1 to 3 and leaving their values and behaviour alone.

These are public fields, not properties, so the rename breaks every caller at compile time. I have to update ShopScene, FinalScene, the comment in FinalScene that says "scope value", and this test together. I will also search the project for any other reference to the old names, such as serialized data or other scripts, because one may still need a look. The test keeps checking the same values, so it should confirm that nothing changed beyond the names.